A test that drives the fresh shell's text control duplicates the test class's own event-raising code. It reflects into Control to find OnMouseDown or OnMouseUp, computes the click point inline, and crams all of it into one long lambda. The test should instead reuse the class's shared way of raising protected handlers, on whichever control it targets, so the click logic reads clearly and stays in one place.

The test class already has a private Raise helper. It looks up a non-public instance method on Control by name and invokes it with an EventArgs, but it always targets the field tx. The test that starts a fresh frmMain gets its own TextControl, textControl1, which is a different instance from tx. So it cannot call Raise, and its click lambda repeats the same reflection lookup and invoke. It also calls GetPositionFromCharIndex twice to build the MouseEventArgs coordinates.

I'll give Raise an optional Control parameter that defaults to null and fall back to tx with control ?? tx. Every existing call site keeps its behaviour without edits. A required parameter would force a change at each caller, and a second helper would duplicate the lookup again. In the lambda I'll compute the point once, offset by a Size of (right, 2), which gives the same X + right and Y + 2 as today, and pass text to Raise. A short doc comment on Raise should note the default target. The mouse-down, mouse-up and typing steps should behave exactly as before, so the existing assertions in that test should hold unchanged.